Several tests end a match by reaching into the Game object and setting its period, timeAdd and time by hand, each with its own copy of the same lines. Some copies fix the period at 1 and ignore overtime. The tests should end a match one consistent way, so that a change to how the clock works is fixed in one place.

In this test, the match in the stadium is won as the debug menu's "Sim Win" does. It finds the Game, writes the score into GameProfile.matchResults, then sets period to 1, timeAdd to 1, and time to (timeTable[1] + 1) * 3600. After that it waits three frames so the final whistle fires. The season, social and tutorial tests carry the same block. Only the season one picks period 3 when game.overtime is set; the others hard-code period 1. That works only as long as no match they run is in overtime, and any change to the timeTable layout would mean editing every copy.

I'll put one shared helper on TestHost that finds the Game itself, uses period 3 for overtime and 1 otherwise, and sets the clock past the end of that period. Every test calls it, so the local Game lookup goes away where nothing else needs it. I'll keep the score writes in each test, since the scores differ. The existing assertions on the winner label and the summary menu already check that the whistle still comes within the three-frame wait.